When a barcode's bar height or UPC supplement is changed at run time, the change never reaches the row copies of the barcode already made for the report. Those copies keep the old values, so the printed barcodes do not match the control. Such run-time edits should carry through to every copy.

SetBarChanged_pm is meant to record a change to BarHeight. Right now it checks whether e.Property is Properties_zm.CaptionAlignment_zm and then compares barData_pm.BarHeight with (float)e.NewValue. So the BarHeight property change is never matched. If a caption alignment change ever did arrive, it would be cast to float, which looks wrong too. SetBarUPCChanged_pm has the same fault: it tests CodeTextAlignment_zm but compares barUPCData_pm.UPC with a UPCSupplement cast of the new value. In both methods the bodies already handle the right property; only the guard names the wrong key. I'll change the guards to BarHeight_zm and UPC_zm rather than rework the bodies. I still need to look at how caption and code-text alignment changes are handled elsewhere, since these guards may have been their only hook.

A test should build a barcode and register it as a main field. It should then raise BarHeight and set UPCSupplement to Digits5 at run time. Finally it should take a row copy through BarcodeField.GetNew and check that the copy carries both new values.